Two methods in the attendance facade, GetAttendanceRecord and CreateNullRecordInPeriod, use local names that say nothing about their contents: tableAttendanceRecord1/2, a pointless dt alias, tb1/tb2 and row1/row2. This makes the matching logic and the branch that swaps in the joined result with operator names hard to follow and easy to get wrong when editing. I want these locals renamed so each says what it holds, and the redundant intermediate dropped. Nothing else should change: same queries, same inserts, same returned table, same exceptions. This is readability work only.

GetAttendanceRecord runs a first query into tableAttendanceRecord1. It walks that table's columns looking for one named AuditOperator. When it finds one, it builds a second command, probably one that joins in operator names. Under the branch that uses that command, it runs it into tableAttendanceRecord2 and then removes the AuditOperator column. Otherwise it simply aliases tableAttendanceRecord2 to the first table. After that it copies the result into dt and returns dt. The numbered names hide the real difference between the two tables: one is the plain record set and the other is the one actually returned. The dt step adds nothing.

My plan is to rename the first table to plainRecords and the second to records. I'll drop dt and return records directly. That removes one declaration and one assignment and changes nothing else. Both branches still assign records before the return: the try either assigns it or throws, and the else assigns it from plainRecords. So the compiler's definite-assignment check still holds. The column loop only changes which name it reads, and the AuditOperator removal applies to the same object as before.

CreateNullRecordInPeriod loads active employees with their primary positions into tb1. It loads the distinct EM_ID/UnitID/PositionID triples from existing attendance records that overlap the period into tb2. For each tb1 row with no matching triple in tb2, it inserts an empty record. The inner loop flags a match by setting a variable named isFind to false, which reads backwards: "true" actually means "not found, so insert". I'll rename tb1 to primaryPositions, tb2 to existingRecords, and the loop rows to positionRow and recordRow. The three-field comparison and the INSERT values will then read as position-versus-existing-record. I considered renaming isFind too, or flipping its sense. I'm leaving it alone to keep the change strictly mechanical, since flipping a boolean is exactly the kind of edit that can slip a bug in.

I'm also not pulling the duplicated try/catch into a helper. I'm not replacing the nested loops with a lookup or parameterising the string-built SQL either, even though the code invites all of it. Each of those changes behaviour or needs its own review. Mixing them into a rename would make the rename harder to verify. The goal here is that a reviewer can confirm every edited line is a pure identifier substitution.

There is little edge-case risk. All the renames are local variables inside each method, and none of the new names collides with a field, parameter or other local in those scopes. I should still check that plainRecords, records, primaryPositions and existingRecords aren't already declared elsewhere in these methods. The out arguments to RunSelectCommand (on DbInfo in one method and DbUtils in the other) keep their types, so no call sites change. The column name strings passed to the DataRow indexers and to Columns.Remove stay byte-for-byte identical. No other file should need touching, because no signatures change.

For tests, GetAttendanceRecord should return the same table as before in both cases: when the first result lacks AuditOperator, and when it has it, in which case the column must be absent from the returned table. For CreateNullRecordInPeriod, a fixture should have one employee whose primary position already has an overlapping record and one that doesn't. Only the second should get a new row with AuditStatus '0'. That pins the matching logic through the renamed loop variables.